The icon-style progression bar has no test coverage, unlike the grid bar, which already does. I want a test that checks three things: the bar's fill and its "current/total" text follow each step, extra increments past the end do not push it past full, and the completion event fires exactly once when the bar fills. That way regressions in the icon mode get caught.

The test class already checks the grid-step progression. The icon variant, FillImageWithIcon, is selected through PROGRESSION_BAR_TYPE.BAR_ICON on MenuManagerSettings and configured through ProgressBarIconSettings. Nothing pins down its behaviour yet. I'll follow the pattern the grid test appears to use. I set the bar type, call INIT on the settings, enable showTextProgression on the icon settings, build the prefab child with Engine.Build, hook progressionCompletedEvent with Count, and step the engine once.

The scenario: Setup, then Init(2, 3), which I take to be a starting value of 2 with a total of 3. After two increments I expect fillAmount of 2/3 and text "2/3" with no completion. That means the first increments must not move past 2, or they count in some way I still need to check. I need to confirm Increment's semantics in FillImageWithIcon before fixing these expectations. Two more increments should clamp at full: fillAmount 1, text "3/3". The key edge case is the overshoot. The completed counter must read exactly 1, not 2, so a bar that re-raises the event on every increment at the cap fails the test. Only this test file changes.